Two things go wrong in the WFS client today. A service URL whose query is already percent-encoded, such as a map parameter containing "%20", gets encoded a second time, so the server receives a different value than the user entered. And token sign-in caches one token per host, so when a second user signs in to the same host, their requests go out with the first user's token. Both should be fixed. Encoded URLs should arrive with the same meaning, and each user should be signed in as themselves. Tests should pin down both behaviours.

The URL preparation in WfsCommunicate runs the incoming address through Uri.EscapeUriString before it reads the query and rebuilds it with the SERVICE, REQUEST and VERSION parameters. That function escapes a literal percent sign, so "map=a%20b" becomes "map=a%2520b" and the server sees the text "a%20b" instead of "a b". I am switching to new Uri(url).AbsoluteUri, which normalises the address but leaves valid escape sequences alone. The query is then decoded and re-encoded when the parameters are rebuilt, so the space probably comes out as "+". The existing GetCapabilities test only used "map=x", which has nothing to escape and so never showed the problem. I am changing its input to "map=a%20b" and expecting "/wfs?map=a+b&SERVICE=WFS&REQUEST=GetCapabilities&VERSION=2.0.0". That pins down both the single decoding and the fact that the stray REQUEST=GetMap and version=1.3.0 are still replaced.

The token problem is in OgcApiTokenAuthenticationHandler. Its static dictionary is keyed only by request.RequestUri.Authority, so GetOrAdd returns whatever token was first stored for that host, regardless of which user name, password or token service the handler was built with. I considered making the cache per instance, but then every new WfsCommunicate would sign in again, and the test already expects repeated requests for the same user to reuse one token. Keying on host, token URI, user name and password keeps that reuse and separates users. ClearCachedCredentials still takes only a host URI, so it now has to walk the keys and remove every entry for that host. Removing while enumerating a ConcurrentDictionary is allowed, so a plain loop is enough.

The token test needs a fake server that can tell users apart. Today it issues only "t1" and accepts only "Bearer t1", so a reused token from the wrong user would pass. I am making it accept two credential pairs, anna/secret and bert/pass, and return a token named after the user ("t-anna" or "t-bert"). The WFS endpoint accepts any bearer token starting with "t-". After the existing requests as anna, one request as bert must cause exactly one more "/token" call followed by one "/wfs". The final authorization headers must be "Bearer t-anna" at index 3 and "Bearer t-bert" at index 5. I am renaming the test to say the cache is per host and user.

One edge case is that the password is part of the key. A user who corrects a wrong password gets a fresh sign-in rather than a stale entry. Because GetOrAdd only stores a value when RequestToken returns, a failed sign-in probably leaves nothing behind. Whether that holds depends on how RequestToken reports failure, and that still needs a look.

Alongside this, the reader for an empty FeatureCollection returns null but leaves the file stream and XmlReader open. I am closing both in that branch. Its test checks that the file can then be opened exclusively.